The hardware channel data class hard-codes a 12-byte firmware signature in three places: the array size, SizeOf, and Deserialize. The signature length is defined elsewhere for the protocol. If the two ever disagree, copying or reading the signature breaks. These places should follow the single protocol-wide length.

Right now FwSignature is allocated as a 12-byte array. SizeOf adds a literal 12 into its sum, and Deserialize reads exactly 12 bytes before Error. ParseStatusResponse copies getInfoData.PucSignatureRow into hwData.FwSignature with CopyTo, which throws if the source is longer than the destination. So the two buffers have to agree on length. The protocol already has a shared signature-row length in CDCCommonCommands. I'll use CDCCommonCommands.SignatureRowLen for all three places so nothing can drift. Changing only the array size isn't enough, because a stale SizeOf or ReadBytes count would misalign Error and any length checks built on SizeOf.

I still need to check that GetInfo sizes PucSignatureRow from the same constant. I also need to confirm that Serialize writes that many bytes, since the summary says it must match. The summary comment still spells out 12 and a 20-byte total, so it should stay consistent with the constant's value. A test should check three things. SizeOf should equal the serialized length. A serialize-then-deserialize round trip should preserve FwSignature and Error. Copying a GetInfo signature into HwChannelData should not throw.